The doc comments and inline comments in the configuration-directory code still carry internal planning markers such as "LOT K", "LOT G" and "COR-20". These are project-tracking labels that mean nothing to someone reading the source, and they make the explanations harder to follow. The comments should keep only their substantive content, including genuine spec references like CDC §1.1.3. This is part of a wider sweep that removes the same kind of noise from other comments across the client.

This class resolves the configuration directory. It holds `ToolName` for the log subfolder, a remembered resolution mode, and `ResolveReadFile`, which falls back to the executable's directory only in the default local-CWD mode. That fallback uses `Environment.ProcessPath` because the assembly location is empty for an AppHost. The comments that explain all this are useful, but several of them tag their text with "LOT K", "LOT G" or "COR-20". These are delivery-batch or ticket labels. They don't help a reader understand the behaviour, and they will go stale.

I want to delete just those labels and keep every sentence around them unchanged. The reference to "CDC §1.1.3" is a specification citation that a reader can actually look up, so it stays. In the `ResolveReadFile` summary, "(LOT G ; CDC §1.1.3)" collapses to "(CDC §1.1.3)". Elsewhere, a parenthetical that held only a label disappears completely, and I make sure the punctuation around it still reads correctly, for example "de lecture :" and "AppHost :". I could rewrite the comments more broadly, but I'd rather not. The existing explanations are accurate, and limiting the change to the labels keeps it reviewable.

Nothing executable changes. Constants such as `EnvironmentVariable`, `DirectoryName` and `ToolName` keep their values, and the resolution logic stays as it is, so no test needs adjusting. A build will confirm the XML docs still parse. The same cleanup applies in the other command and core files, where labels like "E15" and "C1" are being dropped at the same time.